The test harness keeps thin wrappers that only forward to helpers defined elsewhere. The base test class has a protected static Get<T> that just calls Scenes.Get<T>, and the scene setup has an Add<T> wrapper in place of AddComponent. These indirections make it harder to see where reflection-based field access and component creation actually live. Reading a test, you have to hop through the base class to learn that Get is really the Scenes helper. I want this pass-through layer gone, so that tests and scene builders call the real helpers directly and read unambiguously.

Right now GameTest exposes a protected static Get<T>(object target, string field) whose whole body is a return of Scenes.Get<T>(target, field). JobTests and RuleTests call that inherited Get to read private fields. Examples are extraJumps on the player, the points and msg Text on Death, the bloodSplats queue on LateralBloodPath, and the mainSource and source AudioSources on AudioManagerMenu. On the scene side, the menu builder in Scenes wraps component creation in Add<T>(gameObject), which is presumably just AddComponent. Neither wrapper adds behaviour, so each one only hides where the work is done.

I'll delete the Get forwarder from GameTest and qualify every caller as Scenes.Get<T>. In JobTests that covers the extraJumps checks in the jump/land test, the Death text tuple, the blood splat queue and the two audio sources in J18. In RuleTests it covers the STREAK message and the mainSource volume check. In Scenes I'll swap each Add<T>(x) for x.AddComponent<T>(), chaining off Make(...) where the argument was a Make call. An option would be to keep Get on GameTest and drop Scenes.Get instead. But Scenes probably still needs field access itself, since it already has Set alongside, so the one shared copy should live there. Once Add's call sites are all rewritten, its definition in Scenes can go too, but I still need to check whether anything else calls it.

Deleting the base-class Get means any test file I miss fails to compile, and that is the check I want. Other test classes deriving from GameTest need a look for unqualified Get calls. Behaviour should not change at all, so the existing assertions are the test: the same field values and the same components in the same order. I'll pay attention to the Card builder's RectTransform objects and the chained Make calls, to be sure the parent arguments stay as they were.